Calculated field types go stale when a dashboard's parameters are replaced by new ones that have the same names but different types. For example, Rate changes from one type to double, and a field using ?Rate still reports the type it had before. Field lists should be rebuilt and types resolved again whenever parameters are set, so editors show correct types.

Right now OnParametersChanged copies the incoming names to an array. It compares them with the stored parameterNames using SequenceEqual and returns early when they match. Only a change in names reaches OnCalculatedFieldsChanged, which clears typesCache and raises ConstructTree. A parameter whose type changes under the same name passes that check. The cached Type for any calculated field that refers to it, say through ?Rate or [Parameters.Rate], is then never recomputed.

Tracking types beside names would mean rebuilding the comparison from more than names, and the interface only hands us IEnumerable<string>. The simpler fix is to drop the name snapshot and its field. Every call to OnParametersChanged will invalidate the cache and raise ConstructTree. The cost is an extra rebuild when the parameters really are unchanged. I accept that, since clearing the cache is cheap and types are resolved again lazily. System.Linq is then unused and can go, and the class summary should say the cache clears on every call. A test should set parameters that keep the names Year and Rate but make both double. It should then check that the dependent field "Next" reports double from the rebuilt field list.